Starting an Excel export from a grid does not work yet. The Excel exporter has no start-up step: nothing asks the user for export settings or opens Excel with the right workbook and sheet, so the other exports can be started but this one cannot. The user should be able to pick a new workbook (optionally from a template, with the first sheet named as asked) or an existing workbook and sheet, and start the export at a chosen cell. Writing rows should also not fail on empty cells or on unmapped columns.

The row-writing loop reads the cell value with `_gridView.GetRowCellValue(rIx, col)` before it checks whether `col` is null. It then calls `val.GetType()` to detect decimals. An unmapped column therefore still triggers a grid lookup. A cell whose value comes back null throws inside the loop instead of falling through to the display-text branch. I want the read to happen inside the `col != null` block, and the decimal test to use `val is Decimal`, which is simply false for null. Decimals keep their invariant formatting so Excel gets a dot separator.

The larger gap is the preparation step. This exporter needs a `PrepareToStart` override. It shows `SelectExcelProp` with the current `_exportParameters`. On OK, it stores the result back on the exporter and on the grid through `SetExportParameters`, so the next export starts from the same choices.

It then creates an `Excel.Application`. For a new workbook, I pass the template path to `Workbooks.Add` only when `UseTemplateFile` is set, and `Type.Missing` otherwise. A template may already contain a sheet with the requested name, so I look it up by name first. Only if the sheet is missing do I rename the first sheet, because renaming it blindly would clash with an existing one. For an existing workbook, I open `WBName` and require the named sheet to exist. If it does not, I throw with a message naming the book and the sheet. I would rather fail than quietly write to the wrong sheet. Any failure while opening quits the Excel instance and clears `_app` before rethrowing, so no hidden Excel process is left running.

`StartRow` and `StartColumn` are 1-based, as are Excel cells, so the offsets are the values minus one. `_nPrevRowCount` and `_errCount` start at zero for a fresh run. `ConnectEvents` is then hooked so refreshes of the grid's table drive the writes. Cancel returns false and touches nothing. A test should drive the dialog with OK and check three things: the new-workbook path names the first sheet, an existing sheet in a template is reused, and a missing sheet in an opened book raises the error. It should also check that a null cell value or a null column no longer breaks the row loop.